The charge search lets the user choose a location type, Parcel or Property, but there is nowhere to type the actual parcel or property ID, and the address filter ignores the location type altogether. Someone looking for charges on a given parcel or property therefore gets every charge that matches the other address criteria. The search should accept the typed ID, keep only addresses on that parcel or property, and clear the ID along with the other search fields on reset.

Today the search state holds Search_LocationType next to text fields such as Search_Name, Search_BillNumber, Search_ApplicationNumber and Search_GroupName, and the reset routine sets those text fields back to NullDefault.StringDefault. AtAddress is a static helper. It walks the criteria dictionary, returns false on the first mismatch, and otherwise returns true. Because it is static it cannot read Search_LocationType at all, so choosing Parcel or Property has no effect on the results.

I'll add a not-stored text property for the typed ID, matching the other search fields, and include it in the reset chain. AtAddress becomes an instance method so it can read both the location type and the typed ID. Once the criteria pass, it picks the address's Parcel.ParcelID for "Parcel" or its PropertyID for "Property", and requires that value to start with the typed text, ignoring case. I use a prefix match rather than an exact one so a partial ID narrows the list, which fits the substring matching the nearby helper already does. For any other location type the extra check is skipped. An empty ID matches every address, so the filter only takes effect once something is typed.

Elsewhere, the search screen needs an input bound to the new field. I also need to check whether PropertyInformation or its Parcel can be null on any address, because reading them directly would then throw. Tests should cover a parcel prefix that matches, one that does not, a case-insensitive match, a property search, an empty ID, a location type other than Parcel or Property, and reset clearing the ID.